The sale tests are too weak to catch real breakage. They call the sale card's buy handler directly instead of tapping it. They count one item where the sale the players actually get has more. They never check that a paid sale gives the items to the player, locally and on the server, or that the reward popup opens only after the purchase and closes again. The shop shortcuts only check that the shop opens, not what it shows. The tests should drive the buttons the way a player does and check all of these outcomes.

Today the first test taps the HUD's sale button and then the cash shortcut, and checks only the sale button's label and whether the shop is the top layer. A shortcut that opened an empty shop, or the wrong tab, would still pass. The second test builds its own sale package with a single item. It reads the card straight off the shop and calls `card.iapButton.OnIAPButtonClick()` by hand. Then it waits for one `MSSalesItemCard` to show in the reward popup. It never taps the buy button through the scene, never looks at the player's items, and never looks at whether the popup was closed beforehand or can be closed afterwards.

The root problem is that the scene setup never wired those buttons, so the tests had to call the handlers directly. The scene builder now wires the sale card prefab's `iapButton` and the solo alert's button to `OnIAPButtonClick`. It also gives the card its items prefab and puts the reward popup's grid and a `CloseButton` under `selfPopup`, which starts inactive. With that in place I can use `Tap` everywhere and test the real path instead of the handler.

I'll drop the inline package from the second test and rely on the sale that the shared test player already carries. That sale is probably set up in common fixture data, since the first test now expects it without building anything. It has two sale cards in the shop and two items, shown as "15m x5" and "1K x2". Hand-building a one-item sale in the test would keep hiding count and layout bugs, which is exactly what the old assertion on "INCLUDES THESE 1 ITEMS" did.

The first test checks that the sale button shows exactly two `MSSalesPackCard`s. Between the two taps I call `MSShopManager.Instance.Reset()`, so the second check isn't just reading leftovers from the first visit. After that reset, the cash shortcut must show a single `MSGemsIAPCard`. That pins down that the funds tab the shortcut jumps to actually refreshes the shop.

The second test needs more care about ordering:
- It taps the launch alert's button before the store reports a purchase. After a few frames no `InAppPurchaseRequestProto` may have gone out.
- It checks that `rewards.selfPopup` is inactive before buying, so the popup doesn't open early.
- After the store reports the purchase, it taps the card's button and waits for the request. The request's `Uuid` must be "sale-1".
- It waits for the popup to become active and checks the item cards' name-and-quantity text in order.
- It checks that item 1 reaches 7 both in `MSItemManager` and in the server player's `UserItemsList`. That means the player starts with 2 of that item and the grant of 5 lands on both sides.
- It taps the close button and checks that the panel deactivates.

The sale prefab is cached, so its wiring must happen only once. The scene builder guards on whether a `SceneButton` is already present, otherwise a second scene build would wire the button twice. I also need to make sure the fixture's starting item count really is 2. If another test shares that fixture and changes it, the 7 would drift. I'll check that before relying on the number.